The history export is unreliable. Converting the history XML to HTML can leave the HTML file truncated or still locked, so a second conversion to the same path fails. Filtering can also write the same nested row more than once. Each export should be complete and list every row once.

In ConvertXMLToHTML the XmlTextWriter is created and the transform runs, but the writer is never closed. Buffered output may never be flushed, so the HTML can end early, and the file handle stays open until finalisation, so calling the method twice on one path can fail. Closing the writer right after Transform fixes both. The XSLT example class has the same pattern and needs the same close. The test should run the conversion twice and check the full header and row markup, including an empty cell for a null value.

In the filtering method, a row without a "v" attribute is written when its parent has t="C". That condition is true for rows under any C node, not just the group being scanned. So a deeper row is probably written once when an ancestor is scanned and again when its own parent is. Requiring node1.ParentNode == node keeps the intended rule exactly: each row is written only under its direct parent group.